The SHARED block codec's campaign load and store both slice the block at a hard-coded 0x400. The start of the campaign tables should be defined once, next to the shared state, and used by both paths so they cannot drift apart or be misread.

Today LoadCampaign passes block.Slice(0x400) to CampaignTablesCodec.Load, and StoreCampaign passes block.Slice(0x400) to CampaignTablesCodec.Store. The two values agree only by convention. Anyone changing the SHARED block layout has to know to update both. A bare 0x400 also says nothing about what lives there. I'll give the offset a name on SharedState, as TablesOffset, because the state type already owns NCast, NEvents and Campaign, which describe the block. Keeping the layout fact beside them reads better than a private constant inside the codec. Other code that touches the tables region should read it from there too.

The value itself should stay 0x400, so the byte layout does not change. Other places that hard-code 0x400 for this region, such as the code handling the bytes before the tables, probably exist and still need a look so they use the same name. A round-trip test should pin this down: load a known block, store it back, check the bytes match, and check that the tables start at the named offset.